Several play-mode tests copy the same ten-line preamble to list a programme, load users, create and log in a grade-1 learner, and switch to that programme's content. The copies have already drifted apart. The tests need one shared sign-in step that matches what start-up and the profile picker do.

In this test, and in at least two others, the setup runs the same sequence by hand. It resolves ProgrammeLibrary, adds the programme and marks it current, then initializes IUserDataProvider. It uses AccountBuilder to create "Mia" enrolled in grade 1, logs in through IUserService, and runs ChangeProgrammeCommand for the programme. The copies have started to diverge: one fixture never calls SetCurrentProgramme. Moving the sequence into one place fixes that drift and keeps the next fixture from inventing its own variant.

I'll add a protected static helper to the shared test base class, which already has Await and RunUntil, and replace every copy with a call to it. The helper needs usings for the Programme and User namespaces. It should also return the created account id, so a later test can refer to the learner without rebuilding one. In the fixture that skipped SetCurrentProgramme, the programme now becomes current too. That probably matches real start-up better, but its tests still need a check that they pass. While there, I'll drop a duplicated GamesPerBuilding using elsewhere. The existing assertions that the Exercise scene and the game scene load still cover the behaviour.